The shop purchase test stops once a purchase confirmation appears. It never checks that the first-buy confirmation slows the game while it is open, or that closing either confirmation restores normal speed and hides the panel. A panel that cannot be closed, or that leaves time slowed, would freeze play.

Right now the test buys the first item and asserts on gold, diamonds, Panel_BuyOverForFirst being shown and the first01 entry being hidden. It then goes straight on to the second purchase and checks Panel_BuyOver. Nothing covers Time.timeScale or the close buttons. The host now gives panels that no script closes a close button that switches them off, so the test can tap ButtonClose the way a player would and no longer has to leave panels open.

After the first buy I assert that timeScale is 0.01 and that tapping Panel_BuyOverForFirst/ButtonClose brings it back to 1. That order matters, because it shows the close button, not something else, restores time before the second buy. After the second buy I tap Panel_BuyOver/ButtonClose and check that timeScale is 1 and the panel is hidden. Where timeScale gets set and reset probably needs a look, to be sure closing restores it. The existing check that no billing call is logged stays at the end.